The Persian date SQL functions give wrong or inconsistent answers in a few places. DateDiff with the year or month part counts Gregorian boundaries rather than Persian ones, so 1399/12/30 to 1400/1/1 reports zero years. Dateadd given a NULL date fails instead of returning NULL, as a SQL scalar function should. GetDate can mix parts from two days when a call spans midnight. DateDiff should count Persian year and month boundaries crossed, Dateadd should pass NULL through, and GetDate should return one coherent date, because billing reports depend on these values.

Three behaviours in UserDefinedFunctions are off. For the "YY"/"yy" and "MM"/"mm" parts, DateDiff calls Visual Basic's DateAndTime.DateDiff on the Gregorian DateTime values d1 and d2. That function counts Gregorian year and month boundaries, which do not line up with Persian ones. So 1399/12/30 to 1400/1/1 gives zero years, and 1400/1/11 to 1400/1/12 gives one month, because those days fall on either side of a Gregorian month change. Dateadd converts its argument to a midnight DateTime without checking whether it is NULL, so a NULL input probably throws at that point instead of producing NULL. GetDate reads DateAndTime.Now once for the year, once for the month and once for the day.

The fix is to work from the Persian fields directly. date1 and date2 already carry Year and Month. Boundaries crossed are then date2.Year minus date1.Year for years. For months the count is the year difference times twelve, plus the month difference. This comes out negative when date2 is earlier, which matches how the day count already behaves. I could instead keep calling DateAndTime.DateDiff with some shifted or offset date, but Persian months vary in length and shift against Gregorian ones, so no fixed offset would be right. The day part can stay as it is, because a day is the same length in both calendars.

For Dateadd, I check s.IsNull first and return PersianDate.Null before any conversion or date-part check. The class summary then needs a note that a NULL date short-circuits and the part is not validated in that case. For GetDate, I read DateAndTime.Now once into a local and take all three parts from it.

The existing DateDiff test asserts the old Gregorian results, so it must flip: one year for 1399/12/30 to 1400/1/1, and zero months for 1400/1/11 to 1400/1/12. New cases should pin down Esfand into Farvardin giving one year and one month, and a 31st-to-1st step giving one month. They should also cover a same-month pair giving zero years and a backwards span, such as 1403/2/1 to 1402/1/31, giving −13 months. One more test should check that Dateadd on a NULL date returns IsNull.